The level descriptions file groups levels into packs, and the game asks for a level by pack and number. The XML layer has no type for one pack: an element with an id attribute that holds its Level elements. We need one that can look up, add and remove levels in a pack by number.

The file already has the XML types for all level descriptions and for a single level, with an Id on each level. The callers, such as the pack-4 builder that asks LevelDescriptions for a level's size, moves and short way by pack and level, need the pack between those two, so that a "Pack" element with an "id" attribute and its repeated "Level" children deserializes cleanly. I'll add a type rooted at "Pack", with Id as an XmlAttribute and Levels as an XmlElement list named "Level", so the levels sit directly under the pack rather than inside a wrapper element. I'll start the list empty so an empty pack never gives null.

The helpers go by level number. GetLevel returns the first match or null. RemoveLevel removes every match, so duplicates go too. AddLevel returns the existing level instead of adding a second one with the same Id. That follows what the parent's AddPack probably does for packs, which I still need to check. A test should pin down that adding the same number twice leaves one entry and returns the same object, that removing an absent number is harmless, and that a pack round-trips through XmlSerializer.